USIM extraction has three faults. When the last allowed PIN try is wrong, the card reports no tries left and extraction carries on as if the PIN had been accepted. A USIM whose application is listed in a later EF-DIR record, after another application's record, is not found. The EF-IMG image instance files are read from the wrong ids. Each of these should work: a refused last try should fail with a "0 tries left" message, and the USIM and its images should be read.

In OpenUsim, after VerifyPin or UnblockPin, the code asks GetNumberOfVerifyPinRetriesLeft and refuses the PIN only when the count is above zero. A wrong PIN on the last try leaves zero, so it passes silently. The fix is to ask the card whether the PIN is still needed: a VERIFY without data answers 9000 once verified and 63Cx otherwise, even with no tries left. When it is not verified, the refusal still reports the retry count. The refusal box then has to appear in front of the progress window, so the job thread should wait until that window is shown.

The EF-DIR walk skips one byte after each 0x61 template, but records are padded with 0xFF to the record length. A second record is therefore not reached when the padding is longer than one byte, and the loop stops at the padding. I'll select EF-DIR to get its RecordLength and skip record length minus template length plus two. For EF-IMG, each 9-byte descriptor holds width, height, coding scheme, a two-byte file id, offset and length. The code reads the id one byte too early and builds the path from the bytes' decimal text after "4F". It should read bytes 3 and 4 and write the path as hex, such as 4F01.

The tests should pin all of this down. For the PIN, a card holding PIN 1234 with one try left, given 9999, must throw a FrameworkException containing "0 tries left". A form timer closes the "Invalid PIN code" box so the test doesn't hang. For EF-DIR, the image puts a non-USIM template first in a 32-byte record, then the USIM record. Its EF-IMG has two descriptors pointing at 4F01 and 4F02. The test checks that 6F07 comes out as ETSI_131_102_FILE and that both image files are read, comparing their last bytes.